The guardian deck test takes a guardian out of the deck by calling the desk's double-tap handler directly. It does not go through the UI event path that a real double click takes. While a guardian is dragged back over an empty slot, the HP change shown to the player is never checked. The test would also pass if a slot carried two Desk components, or if the scene controller were created twice. The test should drive the deck the way a player does, check the HP preview during the drag, and fail on those duplicates.

Today `DeckChangesAreSubmittedOnTheWayBack` gets a slot with `GetComponent<Desk>()` and calls `OnGestureDoubleTap` on it directly. That proves the handler works when invoked. It does not prove a double click reaches it, because routing through `UICamera` and whatever listens for "OnDoubleClick" is skipped. `GetComponent` also quietly returns the first of several components, so a duplicated `Desk` on a slot would stay hidden. The other test files are moving the same way, tapping the real accept and back buttons instead of calling `AcceptCustomize` and similar methods. I want this test to match them.

So I send the double click with `UICamera.Notify(slotObject, "OnDoubleClick", null)` rather than calling the gesture method, and I keep the assertion that the deck list becomes "Flame Cub,Rock Golem,-". For slot lookup I use `GetComponents<Desk>().Single()`, so the test throws if a slot has no `Desk` or more than one. Whether the desk actually handles "OnDoubleClick" needs a check. If it only listens for the gesture, the scene side probably has to change as well.

During the drag, after the thumb is pressed with the mouse over slot 2 and the scene has run for half a second, I check `scene.guardianHold.hpDifferentLabel.text`. Slot 2 is empty at that point, so the label should show all of Tide Pup's HP as a gain, "+55". A wrong sign or a leftover value from the earlier slot would then show up. I also assert that exactly one `GuardianSceneController` exists at that moment, because a second controller would probably mean doubled event handling and a misleading label. The rest stays the same: release the mouse, step a frame, release the press, and confirm the deck is submitted on the way back.